Typing a keyword into the resource keyword box to link it to the current resource does not work yet: nothing finds the keyword's id, or saves a keyword that is not in Stichworte. An unknown keyword should be stored (as a group when it is marked "(gr)"), and then linked, with the keyword lists refreshed.

The resource side, coResStwSub, opens dbDao, asks for the StwId of the typed text, closes dbDao, and then inserts the StwResVerw row through SqlMitWerten unless that pair already exists. So the lookup has to run inside a dbDao that the caller opened, and it must leave it open. I'll write a function that opens Stichworte as a table recordset, seeks on the "Stichwort" index and returns StwId on a match. On no match it adds the record, sets Gruppe to InStr(vStichwort, "(gr)") > 1, reads StwId after AddNew but before Update, and then updates. Access probably assigns the autonumber at AddNew, and coResBib_NeueBibelstelle reads BibId in the same way.

A new keyword changes every keyword list, so I refresh them through SetComboMain, SetComboRes, SetComboBuch and SetComboPers, with the same flag patterns as elsewhere. The function does not ask the user first, unlike the Bible reference path. Note that "(gr)" at position 1 does not make a group, because the test is > 1. A test should check three things. A new keyword gets a record and a nonzero id that is linked once. An existing keyword returns its own id and adds no record. A "x(gr)" keyword is saved with Gruppe true.